The font database update code has names that are hard to read and partly misspelled: a list read from a JSON file is called "lsit", a font details object is called "item2", and a private helper that checks whether a font family supports a character is just called "test". Please tidy these names so the code is easier to follow, without changing what the update does.

The update routine reads a JSON list of font paths, adds it to fontPaths and deletes the file. The local holding that list is spelled "lsit", which looks like a typo. Later, each font produces a SystemWindowsFontDetailsString that is added to creater.items, but the variable is named item2, which says nothing about what it holds and is easily confused with the loop's item. The private helper "test" takes a FontFamily and a char, and its doc comment is about checking a character, so I will call it TestCharacterSupport. The progress value is computed as (index) / len; the parentheses add nothing, so I drop them. That is only cosmetic: the expression means exactly the same, and whether index and len give a fractional result still needs a look on its own.

I am renaming rather than restructuring, because the aim is readability with no change in behaviour. Since test is private, any callers must be inside this class, and I will search for them and update them all. Other files in this cleanup may change too, but none of them can depend on a private method name. No new test is really needed. The key check is that the project still builds and that the font update runs as before: same list handling, same items added, same progress logging.